Stripping a trailing bracketed copy number from a file name, so that "Report (2)" gives the stem without the "(2)", never works. Every such name makes the routine return an empty string. Names with a "(n)" suffix should yield their base name, so duplicate copies group with the original.

Today, once LastIndexOf finds "(", the code reads the bracket text with a Substring length of sFilenameNoExt.Length - 1, which is the whole name's length minus 1 rather than the span between the brackets. Start plus length runs past the end whenever "(" is not the first character, so Substring throws and the catch returns "". Even if that passed, Substring(0, iPos - 1) would drop one more character than the "(", which eats the last letter of a name like "Report(2)". I'll take the length as Length - iPos - 2, meaning everything after "(" except one final character, and cut the stem at iPos.

That length assumes the name ends with ")". I probably need to check whether an earlier guard ensures that. If not, "abc(12" would parse "1" and still strip, and a name ending in "(" gives a negative length, which throws and falls back to "". The stem now keeps any space before "(", so "Report (2)" becomes "Report " with a trailing space. I still need to look at whether callers compare stems trimmed or exact. Tests should pin "Report (2)", "Report(2)", a non-numeric "Report (a)", and a name with no brackets.